The program only runs on Windows CE because its tree view and other classes import functions from coredll.dll, which desktop Windows lacks. It should start and run on the desktop .NET Framework so its forms can be driven and checked by automated tests.

Today NTreeView declares five P/Invoke entry points from coredll.dll: GetMouseMovePoints, GetDeviceCaps, GetDC, ReleaseDC and ScreenToClient. On a desktop runtime that library does not exist, so any call fails when it is made. The same applies to the Coredll declarations in ClipBoard and in the registry helper module. The cleanest fix is to drop these imports. Swapping the library name for a desktop DLL would be fragile: GetMouseMovePoints has no desktop counterpart, and the Short-typed signatures do not match the desktop ones. The managed framework already covers screen-to-client mapping and screen metrics.

Every call site in NTreeView still needs a look. Each must move to a managed equivalent or be removed, or the file will not compile. The HORZSIZE, VERTSIZE, HORZRES and VERTRES constants and the nested point structure stay for now, though they are probably unused afterwards. A test should start the main form on the desktop and check that the tree's root node and its child categories appear.